In character creation, a branch option can be set up without a glow object, and that is treated as allowed. When its highlight is removed or it is deselected, it crashes on the missing glow. Both actions should work whether or not a glow is configured.

During setup the presenter treats ObjectGlowScript as optional. It only calls Init on it when it is non-null, and the comment says so. RemoveHighlight and Deselect still reach straight into ObjectGlowScript.Glow to zero its alpha. On a presenter with no glow assigned, that throws a null reference as soon as the highlight is cleared or the option is deselected. Worse, Deselect fails before it reaches ChangeAlpha(Selected, 0.0f), so the selection marker stays visible. The cause is that the two methods don't match the contract the setup code already follows.

I'll guard the glow alpha change in both methods with the same null check used in setup. Deselect still hides Selected in every case. The setup comment also has to change, because it currently says those methods use the glow without a check. A test should build the presenter with no glow assigned and confirm that both calls complete without error and that Selected ends at zero alpha.